Grouping a bar graph by a whole-number column with a numeric band width should bucket the values into bands, even when no date band is set. Today this case may be mishandled and nothing checks it, so graph totals could quietly come out wrong.

GraphCalculateAction takes a GraphCalculateParams carrying both a numeric band (BandGroupNumeric) and a date band. My worry is that the numeric banding path is only reached, or only set up correctly, when a date band is also supplied. The plain case of an Integer group column, a band width and no date band is the one users hit most, and no test covers it. Before relying on it I need to read the grouping code and confirm that leaving the date band unset does not skip or distort the numeric banding. If it does, I fix the check there rather than forcing callers to pass a dummy date band.

The test I want uses sizes 3, 7, 4 and 12 with amounts 1, 2, 4 and 8, a band of 5, and Sum. It should give labels at each band's lower bound in ascending order: 0=5, 5=2 and 10=8. This checks that 3 and 4 share a band and that the label is the band start and not the raw value. I use InvariantCulture so the labels do not depend on the machine's locale. Empty bands in between are not covered by this data.